When updating IxteRio from the hub, an update that needs the launcher itself replaced leaves the hub window open. The replacement then cannot happen until the user closes it. Also, when a web message handler fails, the page shows a notice but its state can go stale. The hub should close itself when the update requires it, and the page should be refreshed after an error.

The update path builds a ClientUpdater and returns whatever RunAsync yields, posting progress along the way. When the result is not Ready, the updater has probably armed its helper, and that helper can only swap the launcher once this process exits. Nothing closes the window, so the process stays alive and the update stalls. I'll capture the result and, when it is not Ready, queue Close through BeginInvoke. I use BeginInvoke rather than calling Close directly because we are inside an async continuation. Deferring to the message loop lets the method return its result and finish posting before the form tears down. The UpdateException catch is a separate path and is left as it is.

Separately, the web-message catch only logs and posts a notice. A failed Handle can leave the page showing an in-between state, so I'll call SendState after the notice. A test should check that a non-Ready result closes the window while a Ready one doesn't. It should also check that a throwing handler still produces a notice plus a fresh state message.